The product delivery statistics screen can filter by date and be exported, but nothing checks that it can be narrowed to one handler (经手人). The test should choose a handler through the staff picker and confirm that the query then returns only that handler's deliveries. Otherwise the handler filter could break without anyone noticing.

Today the test opens PtypeDeliveryStatForm through btnPtypeDeliveryStat. It sets the date pickers, queries, and captures "usercode", "deliveryqty" and "onwayqty" from dataGridViewPos1. It expects "P0001 48 24" and "P0003 20 0", then exports and asserts on "导出成功！". It never touches txtEtype, so the handler filter is untested. I want to double-click txtEtype on the same open form, which should bring up the EtypeSelector. I register a handler for that dialog that simply presses btnOk, accepting the first entry, which the earlier setup probably makes 导购小刘. Then I query again and capture a second row set.

I am reusing the open form, not opening a second one, so the date range stays the same and the filtered result can be compared directly with the unfiltered one. The filtered rows should be exactly "P0001 48 24". That pins down two things: the P0003 delivery belongs to someone else, and both the delivered and on-way quantities for P0001 come from this handler. I need to check that Till.DoubleClick exists or add it. The export must stay before the filter so the exported file still holds the full rows.